With an Xbox pad, a player cannot operate two popups. The exit confirmation ("leave the mission?") does not move between its Yes and No buttons. The tutorial rules popup cannot be paged through or dismissed. Pad players can get stuck, or cannot answer the question. Both popups should respond to stick and pad input the way the other menus do.

Right now ExitConfirmation does nothing per frame while it is on. TutorialRulesPopup has an Update method, but it is empty. So neither popup calls MCInput.UINavigationProceed, which other screens probably use to move the EventSystem selection and press the selected item with the pad. The fix is for each popup to run that navigation each frame while it is visible. The exit popup gates on its existing `on` flag and reuses its currentSelectedItem. The rules popup needs its own selectable field, and it should navigate only when pauseMenuPanel.IsShowed and FinishedSliding are true, so input does not act on a panel still sliding in. I still need to check how UINavigationProceed treats a null starting selection.

The tests here drive the pad end to end. Pressing right while ExitNo is selected must not leave ExitYes on screen. Moving to Yes and confirming must land on CampaignMap. For the tutorial, the test pages with the pad to "RulesTitle: Weapons", closes the popup, and then checks that the rules title is gone and the tutorial hint text shows.